Every generated Ebx type hand-writes its GetHashCode with the FNV-1 seed and prime typed out as bare numbers, and the seed is spelled several different ways: as -2128831035, as (int)2166136261, and with or without extra casts. That makes the code hard to read and easy to get subtly wrong when a type is regenerated or edited. I want all these hash routines to take the seed and prime from one named place. Every hash value must stay bit-for-bit identical, because hashes may be stored or compared outside the process.

Right now this GetHashCode folds about two dozen fields, from RigamateExpression through EnableScalingHeight, into one Int32. It starts from -2128831035 times 16777619. For each field it XORs in that field's GetHashCode and multiplies by 16777619 again. The last field, EnableScalingHeight, is XORed in with no multiply after it. The whole expression sits inside an unchecked block, so overflow wraps. The same pattern repeats across the Ebx types, but each one writes the constants its own way. Some use -2128831035, some use unchecked((int)2166136261 * 16777619), and one wraps the literals in FNV1_BASE and FNV1_PRIME comments. These are the same bits, but a reader has to check that for every file, and one mistyped digit would silently change every hash.

My plan is to declare the seed and prime once, as shared named Int32 constants. Then every combine reads FNV1Hash.Init and FNV1Hash.Prime instead of the literals. I'm deliberately not switching to System.HashCode.Combine or a new helper method. HashCode.Combine is seeded per process, and a helper would change the structure of dozens of types. The comments elsewhere warn that anything storing or comparing these hashes outside the process would break if the results moved. Changing only the constants keeps the arithmetic and the field order exactly as they are.

The types need care. Init has to be an Int32 holding -2128831035, not a uint holding 2166136261. Otherwise the products would be promoted to long or uint and no longer match. Prime has to be Int32 16777619. If both are const, the leading Init * Prime is a constant expression that overflows. In this file that product sits inside the existing unchecked block, so it compiles. In the files that wrap only that first product in unchecked(...), that wrapping still has to stay. Their later multiplications depend on the build's default unchecked context, as their comments say, and I'm not changing that. I also leave the redundant (System.Int32) cast and the marker comments in the ShooterId type alone, so that type's result stays the same.

Besides this file, every generated Ebx GetHashCode that uses these literals has to change the same way. That includes the sequential hash = (hash * 16777619) ^ ... form in the large player record. The constants themselves need a home in the Sdk.Ebx namespace, or in a namespace these files already import. I still need to search for any remaining 2166136261, -2128831035 or 16777619 literals I might miss, including in code generators that emit these files.

A test should pin down that hashes stay identical. For a few representative types, fill in fixed field values, compute the expected hash with the old literal formula inline, and assert that GetHashCode returns that value. It should also check that Init equals -2128831035 and Prime equals 16777619, both as Int32.